After the dive computer agent rework, this file in the agent namespace no longer builds cleanly. The name CachedLinkedDevice is ambiguous between the stored-device types it imports, and one imported namespace is no longer needed. It should compile against the dive computer module's stored-device type with no behaviour change.

This file imports both Assets.Scripts.Persistence.LocalCache and QuabeRix.Modules.DiveComputer.Persistence. The reworked DCDeviceAgent and DCAgentController work with the module's own CachedLinkedDevice from QuabeRix.Modules.DiveComputer.Persistence. My guess is that the LocalCache namespace also has a type with that name, which makes every bare CachedLinkedDevice here ambiguous, or makes it bind to the wrong type. I still need to check that against the LocalCache namespace. This file also imports DCAgentComponents.Diagnostic, and I expect nothing in it uses that namespace any more, so the import can go.

I could drop the LocalCache import entirely, but the file probably still needs other types from it, and I have not confirmed it doesn't. A using alias that pins CachedLinkedDevice to the module's Persistence type is narrow: it leaves every other import alone and names the intended type outright. I also need to check that removing the Diagnostic import breaks no remaining reference, and that sibling files with the same pair of imports don't need the same alias. This is a compile-level fix. The tests to run are the existing agent tests, which should build and pass, and values passed into DCDeviceAgent should still be the module's stored-device type.